On the anniversary-day update for ON_MY_DAY organisations, the employee cycle column gets the leave-days count written into it instead of a year. Every accepted, working employee whose day and month match today is updated, however recently they were hired. The column should hold the current year, and only employees employed at least the leave-days threshold should be rolled over.

In the ON_MY_DAY branch, taken when currentDate equals dtiNowTime and the user's OrganizationID is ON_MY_DAY, the UPDATE sets EMPLOYEE_CYCLE to leaveDays.ToString(). The comment even says the column takes leaveDays itself rather than the year. That is wrong for a cycle column, which elsewhere is probably a year. leaveDays is really a seniority threshold, yet today nothing in the WHERE clause checks hire date. So someone hired a few days ago whose day and month match today would have their cycle reset too.

I'll set the column to YEAR(GETDATE()). The year then comes from the same server clock as the DAY(GETDATE()) and MONTH(GETDATE()) checks, and it can't drift from a client-side year. leaveDays moves into a new condition, DATEDIFF(DAY, HIRE_DATE, GETDATE()) >= leaveDays. It stays inlined as text to match how the statement is built now; it is numeric. The existing EMPLOYEE_STATUS_ACCEPT and WORK_STATUS parameters and the employeeFilter append stay as they are. I should check that HrConstant.COLUMN.HIRE_DATE exists and names a date column, and that rows with a NULL hire date drop out of the comparison, which seems acceptable. Tests should pin that the cycle holds the current year and that an employee whose hire date is one day short of leaveDays is skipped. One hired exactly leaveDays ago should be updated.